The temperature report form's chart code uses three private overloads all named `printf`. One builds the whole chart from the DataSet. One sets up empty placeholder axes. One draws the readings series. The name suggests printing, and that is confusing because this form also has real print and print-preview actions. Because all three share one name, readers must work out which overload runs by its argument types. Each routine should have a name that says what it draws. Chart behaviour must not change.

Right now, after the list view is filled, the load code calls `printf(dataSet)`. That overload clears `plotSurface2D1` and calls `printf(plotSurface2D1)`, which adds one white, unlisted point at the current time and sets the axes to 0–100. If `dataSet.Tables[1]` has rows, it then calls `printf(dataSet, plotSurface2D1)` to draw the gap-aware reading series. After that it attaches the legend and sets the background colour. None of these routines prints anything. The form also has `DoprintPre`, so the name `printf` is easy to confuse with the printing path. It also hides the three separate jobs behind overload resolution.

I will give each overload a descriptive name. The top-level one becomes `DrawChart`. The placeholder-axis routine becomes `DrawEmptyAxes`. The series routine becomes `DrawReadings`. I could keep one name and only add comments, but the existing comments already explain the behaviour and the call sites still read badly. Distinct names fix that where the methods are called. All three methods are private, so only the call sites in this class need updating: one in the load routine and two inside `DrawChart`. I still want to search the class for any other `printf` reference I might miss, for example in an event handler, because a missed one would not compile. Reflection or designer references by name seem unlikely for private methods, but I'll check.

Bodies, parameters and call order stay exactly as they are. `DrawEmptyAxes` still runs every time, and `DrawReadings` still runs only when `Tables[1]` has rows. No behaviour test is needed beyond confirming the build succeeds. The report should still show the empty 0–100 axis when there are no readings and the full series when there are readings.